The help screen picks its description by comparing the current phase id against bare numbers 1, 2 and 3, with a comment explaining what each means. That is fragile and hard to read. The cases should refer to the phases by name, and the help text shown must stay the same.

In ShowStarted, UIHelp switches on Controller<AppLogic>.GetInstance().CurrentPhase.Id. Case 1 sets scene_help_description_01, case 2 sets email_description_01 and case 3 sets map_help_description_01. The meaning of those numbers lives only in a comment ("1 scene, 2 email, 3 map"). If phase numbering ever changes, this switch silently shows the wrong help or none at all, and nothing points a reader back to it.

AppLogic already exposes a PhaseID enum, so I am casting its SCENE, MAIL and MAP members to int in the case labels. I am not changing Id's type, because that would touch other code. I still need to check that the enum values are really 1, 2 and 3. Otherwise this is a behaviour change, not a rename. The comment gets trimmed because the named cases now say the same thing. A test should set each phase and assert that the matching locale id reaches description.